The headless tests drive a whole game through the frontend, but nothing covers the standard projects a human buys from the action popup. We don't know whether pressing the top "Standard Project" button, picking a project and confirming it reaches the game and charges the right price. We also don't know whether selling patents removes the chosen hand cards and pays the sell price for each one. These are core turn actions. The harness should be able to show that popup and its project elements, and a test should prove that both flows work end to end.

The test class already starts local games and steps the human through screens with PlayHumanUntil. It checks things like the opening card offers, but no test reaches the action phase and uses the action popup. The top action buttons are already built from the StandardProject/Milestone/Award list. The popup behind them probably isn't filled in properly by the host's template builder. Its StandardProjects, Milestones and Awards fields are typed as a base class, but the object in each needs a specific subclass. Its action panel needs one StandardProjectElement per project type so that names like PowerPlant and SellPatents resolve. I'll add a field-to-class map for those popup fields and an element list for ActionPanelBase.m_ActionElements that covers SellPatents, PowerPlant, Asteroid, Aquifer, Greenery and City.

SellPatentPopupScreen needs a NumCardsPerPage value, or paging the hand probably breaks; eight is reasonable. Parts built at MAX_DEPTH only get ScriptableObject art today. Any field ending in "Prefab" stays null there, and a deep panel that instantiates its rows would then fail. I'll fill those through PrefabValue as well. That is broader than special-casing one class, but it matches how prefabs are already resolved by name.

For the test, I need a reliable "human may act now" condition. The phase being Action and the current player being Human isn't enough, because the HUD may not be up yet. So I'll also require that a HUD_EndTurnPanel exists. The power plant case first records MegaCredits and energy production. It then presses StandardProject.OnClick, PowerPlant.OnUseButtonPressed and the generic popup's yes button. It waits until energy production has gone up by one, then asserts credits fell by the price read from StandardProjectDataSet, not by a hard-coded number.

For selling, it waits for the human's next action and takes two hand cards, asserting there really are two. It toggles each card in SellPatentPopupScreen and sells. It waits until neither card is still in hand, then expects credits to rise by count times GameData.SellPatentCost. Waiting on the observable effect rather than a fixed number of steps keeps the test stable when opponents act in between. Reading credits again before the second action stops production or opponents' effects from skewing the sum.